A plugin's reported interface version is wrong today. `IPluginVersion` always returns the host's current interface version, whatever version the plugin was actually built against. Because of that, the host cannot tell whether a plugin was compiled for an older or a different interface. The wanted behaviour is for `IPluginVersion` to reflect the plugin-system version the plugin really references. The plugin must not be able to choose or claim that value itself.

Separately, when one plugin folder cannot be created, for example because access is denied, loading should still go on to the remaining folders.

Right now the `IPluginVersion` getter just returns `PluginManager.Version`. Every plugin therefore looks compatible, and a compatibility check built on it means nothing. What I actually want is the version of this assembly that the plugin was compiled against. The plugin's own assembly metadata already records that in its reference list. I could let plugins pass a version into `CreateInformations`, but that makes the value the plugin's choice, which the existing comment on the getter rightly rules out.

So the factory will capture `Assembly.GetCallingAssembly()` and pass it to the private constructor. The constructor walks `GetReferencedAssemblies()`, finds the reference whose name matches this assembly's name, and stores that reference's version in a privately settable `IPluginVersion`. I have to mark `CreateInformations` with `NoInlining`; if the JIT inlines it, the calling assembly can come out wrong.

There are edge cases. If the caller does not reference this assembly directly, the property stays null. That happens when this assembly calls the factory itself. Any code that compares `IPluginVersion` probably needs to handle null, and I still need to check those callers. I also need to confirm that `PluginVersion` has a constructor taking a `System.Version`.

The folder scan has its own bug. The try around `CreateDirectory` has a finally but no catch. The scan in the finally does run, but the exception then propagates and aborts the loop over the remaining paths. An empty catch lets the loop continue, and I'll update the comment to say so.

Tests should pin two things. A plugin built against a known version must report exactly that version. An unwritable first path must not stop later paths from being scanned.